Pivots misbehave in three ways. After a physics pause, a spinning pin gets back only a small part of its spin instead of carrying on as before. When the glow fades out, the shine can stay slightly visible rather than ending fully dark. Creating and destroying pivots also leaks materials, both while choosing which shine variant each child renderer gets and when the pivot goes away. The wanted outcome is that spin resumes exactly, the fade always ends invisible, and a pivot leaves no stray materials behind.

Start walks the child renderers and picks the paintable or plain shine material by reading `renderers[i].material.name` and `mRenderers[i].material.name`. Reading `.material` makes Unity clone the renderer's material. The next line then replaces it through `sharedMaterial`, so each of those clones is orphaned and never freed. Reading `sharedMaterial.name` gives the same name without cloning. The "PaintableCanvas" substring check should still match. The two shine instances are per-pivot, probably built with `new Material` in Start. OnDestroy only removes the PausePhysics listener, so those two materials outlive the pivot. I'll destroy both there, with null checks, in case Start never ran or they were already released.

The fade-out coroutine, probably the one StopGlow starts, steps `_EffectAlpha` while `elapsedTime` grows and exits as soon as time runs out. The last value written is whatever the final frame computed, so it is usually not exactly zero. That leaves a faint shine. Setting `_EffectAlpha` to 0 on both `shineMaterialInstance` and `shineMaterialInstancePaintable` after the loop makes the end state exact. A stop that cancels this coroutine part way through is a different case. The next StartGlow or StopGlow takes over there, so the clamp only has to cover normal completion.

On resume, FixedUpdate currently calls AddTorque with an impulse of `angularVelocityCopy * mass * angularDrag * fixedDeltaTime`. The comment's own example turns a saved 90 into an impulse of 5.4. That formula depends on drag and the time step, so the pin comes back far slower than it was turning. I could keep the impulse and divide by the body's inertia to make it exact, but the goal is simply to restore the saved spin. Assigning `_rigidbody2D.angularVelocity = angularVelocityCopy` does that directly and ignores mass, drag and step size. The guard stays as it is: the body must be non-kinematic and the copy non-zero, and the copy is still zeroed afterwards so the spin is restored only once. I'll also reword the file header, which says physics resumes with "some of" the spin, to match the new behaviour.

Tests should pin down four things. After pausing a spinning pin and resuming, the first physics step ends with `angularVelocity` equal to the saved value. A completed fade-out leaves `_EffectAlpha` at exactly 0 on both materials. Paintable children still get the paintable shine variant after the switch to `sharedMaterial`. Creating and destroying pivots repeatedly does not grow the count of live Material objects.